On an endless run, only the plane boss can be fought properly. When the run reaches the robot, the Iron Man or the tank, their attacks have nothing behind them. The robot's lasers and missiles, the Iron Man's laser, missiles and fist, and the tank's shells either don't exist or can't touch the player. The Iron Men also have no set places to fly in to. Each biome's boss should attack for real, hurt the player when an attack lands, and fall to the missiles on its roads. The run should then move on to the next biome, so the whole boss chain can be played and checked end to end.

The prefab table already has entries for the Ironman, its body and its small missiles, and it points IronManMgr at the Ironman with IronManPos set to 3. For the robot, the table's only entries are an Animation on RobotMgr:Laser3Obj and RobotMgr's Animation set to enabled. There is no Missile prefab, no laser prefab for the Iron Man, and no tank bullet. None of these references is filled in: RobotMgr's MissileObj, the Ironman's LaserFired, MissileFired and MissileFired2, and TankMgr's FireObj. The IronManPos children also keep whatever position they start with, so the Iron Men probably all appear at one spot, likely the origin, rather than ahead of the player. When a boss fires, it probably instantiates a null reference or nothing at all, and nothing the player can collide with carries a LaserTrigger or ChangleBullet.

The fix belongs in this table rather than in the boss scripts. Guarding each attack against a missing object would only hide the gap, and then no attack would ever reach the player. So I give the robot's LaserObj and Laser3Obj a LaserTrigger each. I define Bosses/Missile with Missile, Rigidbody and an animated MissleObj child. Bosses/IronLaser gets a LaserTrigger plus DestorySelf with a DelayTime of 1, so spent beams get cleared away. The Ironman's FistManDamageTrig gets a LaserTrigger, and Bosses/TankBullet gets Zidan and ChangleBullet. I then wire those prefabs into the boss fields that fire them.

The laser objects and the fist trigger have to start inactive. If they began active, their triggers would burn the player as soon as the boss appeared, not only during an attack. The bosses probably switch them on when they attack, but I still need to check that RobotMgr and Ironman really activate those GameObjects and don't just play an animation on them.

For the Iron Men, I place IronManPos0 through IronManPos2 at x = 20·(i−1), 20 up and 150 ahead, which gives left, middle and right. The count of 3 already in the table matches three positions. What IronManPos = 3 actually means in IronManMgr is unclear, so I need to check that it indexes or counts these children as I expect. The extra rows go on with a Concat after the fixed array, in the same way the boss-road rows already do.

A test should start an endless run from the menu and pass each boss gate. Once a live trigger of the boss's attack type exists and the game is running, the test should hit it. The player's HP should then fall within a small range of the attack's harm: the LaserTrigger for the robot and the Iron Man, and ChangleBullet for the tank. The test should then feed the boss the missiles met on its roads until it falls, and check that its HP changed along the way. Finally it should check that the boss count goes up by one and the scene moves on to the next biome, through to all four bosses.